The cue-splitting task manager is hard to read. Nearly every access to the converter's input options, output options and probe wraps the object in an `as` cast to the interface it already is. Several helpers use throwaway names like cond1, cond2, TotalTimes and StartTimes that say nothing about what they hold. I want this class to read plainly, with direct member access and names that explain each condition and count. Its behaviour must stay exactly the same: splitting, no-cue handling, progress reporting and cleanup. This fits the naming cleanup going on across the rest of the UI model.

Almost every place in this class that touches the converter does so through an `as` cast. Examples are `(converter.InputOptions as ICInputOptions).FileName`, `(converter.OutputOptions as ICOutputOptions).TimeLength` and `(converter.AVPrope as ICAVPrope).LoadFile(...)`. This runs through SetInputFileName, SetOutputOptions, ResetConverter and the two Tune methods. The casts add noise, and they suggest the properties might be of some looser type. If that were true, the `as` would quietly produce null and fail later with a NullReferenceException instead of a clear error. I'm dropping the casts and accessing the members directly.

This only works if ICAVConverter's InputOptions, OutputOptions and AVPrope are already typed so that FileName, Init, TimeStart, TimeLength, AudioCodec and LoadFile resolve on them. I believe that is the case, since the casts target the same family of interfaces. The compiler settles it: if any property is declared more loosely, the build fails at that line and I'd look there before going further. Keeping the casts "just in case" is worse than either outcome. When the property already has the interface type, an `as` to it is a no-op. When it doesn't, the cast hides a type problem behind a possible null. I could add a local variable for each options object in the longer methods. But direct access is already short, and locals would just add lines.

The second part is naming. In ConversionComplete, cond1 is whether the counter has reached the number of track start times, so I'll call it allTracksDone. cond2 is whether both the counter and the track count are non-zero, so it becomes hadTracks. The comment above them mentions "cond1 alone would be true" for the zero-track case, so the comment has to change to use the new name. In the progress method, TotalTimes is the number of passes: one per track for mp3 targets, two per track otherwise. StartTimes is how many passes have already finished. totalPasses and passesDone fit, and lower camel case matches the other locals. In NoCueWithInputFile, cond1 and cond2 become noEmbeddedCue and noCueFile. I'm keeping the ternary `(noEmbeddedCue) ? (noCueFile) : (false)` as it is. Rewriting it as `&&` would be equivalent, but I'd rather the pass be a pure rename there.

None of the logic should move. The progress expression keeps its form, with 50 plus the current percentage plus passesDone times 100, divided by totalPasses and then by 2. The existing worked example, 4 tracks to mp3 with the third at 40% giving 80, still holds. ConversionComplete still returns true for a no-cue file regardless of the counters. With zero tracks it still returns false even though both counts equal 0.

Other model classes are getting the same treatment. Single-letter and "temp" names are becoming things like otherDevice, lastRow, elapsed and uniqueFileName. A misleading method name for the split-file preparation is being corrected, and a duplicated word in the sample-rate collection field is being removed. Those are independent renames in their own files. Nothing in this class depends on them, but I'll check that nothing else references the old names.

Because the intent is zero behaviour change, tests should lock down what already happens. ConversionComplete needs cases for no tracks, for a partially done album, for a finished album, and for the no-cue flag. NoCueWithInputFile needs a truth table: true only when there is neither an embedded cue tag nor a .cue file beside the input. The progress helper should be checked against the documented example for both the mp3 and non-mp3 pass counts. A split run through the Tune methods should still set TimeStart and TimeLength per track, force libmp3lame for the cut, and record the output file names as before.